The designer-generated UI code in the NortaLor forms still qualifies its field-type and file-selector enums with the MelroNexInterfaces namespace. The shared interface types now need to be referenced under FocusFAPInterfaces, and as long as these forms point at the old name they stay tied to it and will not build against the renamed library. Every reference to the interface enums in these forms should use FocusFAPInterfaces. Each column's settings must stay exactly as they are: the same Text or Date field type and the same Open file-selection mode, so the grids look and behave as before.

This form's InitializeComponent sets up seven column headers and seven matching grid editor columns for the fields Imprint, ISBN_13, AssignedTo, AssignedBy, AssignDate, CreatedBy and CreatedDate. Each column header gets a DataFieldType from MelroNexInterfaces.FieldType. That is Text for most columns and Date for AssignDate and CreatedDate. Each header also gets FileSelectionType = MelroNexInterfaces.FileSelectorType.Open. The grid editor columns set DataFieldType the same way. Everything else in these blocks comes from other sources: EventClasses for Editor and FinderType, Infragistics for DropdownStyle, and plain literals for DateDefault and DecimalPlaces.

The need is a namespace move. The interface enums now have to be reached as FocusFAPInterfaces, so any fully qualified MelroNexInterfaces reference ties this form to the old name. The qualification is written in full on each line, as designer code usually is, so a using directive would not help. Each occurrence needs the new prefix. I'll keep the member names exactly as they are: FieldType.Text, FieldType.Date and FileSelectorType.Open. The sibling forms in this change also keep their members as they are, including FieldType.String and the TEXT_FIELD_TYPE and NUMERIC_FIELD_TYPE names used in the permit form's HiddenHeaders. Those members probably exist unchanged under the new namespace, but the compiler is what will confirm that.

I considered adding a namespace alias so that MelroNexInterfaces would resolve to the new assembly. That would touch fewer lines. But it leaves the old name in the code as a silent indirection, and the designer may drop or fight the alias when it regenerates the file. I also considered leaving a compatibility shim in the interfaces project, but that keeps two names alive indefinitely. A straight textual rename of the qualifier is mechanical, and it matches what the designer would write itself. It also keeps later regenerations of the form consistent.

I need to be careful about the edge cases in a search-and-replace like this. The Date columns, AssignDate and CreatedDate in both the headers and the grid editor columns, must stay Date. A careless bulk edit that normalises values would quietly turn date editing into free text. Editor, FinderType, DropdownStyle and the rest must be left alone. EventClasses is a separate namespace and must not be caught by the rename. Only the namespace prefix should change, never the enum member. I'll check that no MelroNexInterfaces token is left anywhere in the file, including in blocks outside the regions I'm editing.

Other files need the same treatment. Other NortaLor forms use the same designer pattern, with numeric editors, lookup boxes and combo boxes. The permit form builds ColumnHeader instances in code for mrTitles.HiddenHeaders and sets cboMedium.DataFieldType. All of these move to FocusFAPInterfaces as well. The project references need to point at the assembly that provides the renamed namespace. I still have to search the whole solution for any remaining MelroNexInterfaces reference, including resx files or settings that the designer serialises, because one leftover breaks the build.

For verification, the main check is that the solution compiles with no reference to the old namespace. Beyond that, a useful test opens this form and checks each of the fourteen column objects. It would assert that DataFieldType is Date for AssignDate and CreatedDate, Text for the other five fields, and that FileSelectionType is Open on every header. That pins down that the rename kept the values. The form should also be opened in the designer once, to confirm it loads and re-serialises with the new qualifier and not the old one.